Several test classes each write the current directory's connection file themselves so that ZaldaVik or UnitOfWork picks up the core connection. Some lock and some don't, so tests running in parallel can overwrite each other's file. I want one shared, serialized way to do this.

Today one test class has a private WithConnectionFile that takes an Action. It writes melvatra.Utils.AppParams.DBN_APP_CONNECTION_PATH, runs the whole install or uninstall, and deletes the file, all without a lock. EditraceFixture has its own ConnectionFileLock and also restores any previous content. The service setup for IUnitOfWork probably needs the same treatment. Since the file lives in the current directory, xunit classes running in parallel can see each other's connection string.

These objects read the file when they are created. So I'll put one static helper on ApiFixture. It holds a single static lock, writes the file, runs a Func<T> that only constructs the object, and deletes the file in a finally block. The caller then runs doInstallApplication outside the lock, which keeps the critical section short.

I'm dropping the restore-previous logic. I expect every writer to go through this lock, but that still needs checking. The callers in EditraceFixture, the install test and the services registration all switch to the helper.

The tests should pin down that install then uninstall leaves H_ARCHIVE and H_JOURNAL and then no core tables.